Several view models under the additional tools, shared and genset-selection areas use cryptic local variable names such as flsC, js, se, jObjectTest, temp1, s, txt, str1, str2, str3 and fuelTypeModels. These names hide what each value holds, and the report-posting methods name the same things differently from one file to the next. I'd like these locals renamed to descriptive, consistent names so the code is easier to read and review. Behaviour must not change: calculations, report payloads, endpoints and translation lookups should stay exactly as they are today.

In the fuel line sizing view model, the calculation method builds a FuelLineSizingCalculatorModel into a local called flsC. It runs FuelLineSizingCalculator().Calculation on it and then reads minimum_size_pipe and the three total_system_pressure_drop values from it. The metric branch converts the pipe size through UnitConverter.GetLenghtMillimeter. The report method builds a JsonSerializer named js with TypeNameHandling.Objects and uses it for the calculation data and the dictionaries. Nothing here is broken. The names just force a reader to work out what flsC or js stands for, and each sibling tool names the same things in its own way.

I'm going to rename in place rather than refactor. The report-building code across the exhaust, sound pressure, room sizing and fuel line tools is clearly duplicated, and I could pull out a shared helper. That would touch behaviour and payload construction, though, and this task is about readability. So flsC becomes calculationModel, and js, like se in the exhaust pipe tool, becomes serializer. That matches the name the sound pressure tool already uses. The sound pressure tool's jObjectTest becomes reportJObject, which is the name the fuel line tool already uses. In room sizing, s and txt become url and jsonText. In the shared image-sequence code, temp1 becomes nextPattern, since it is the pattern with the next zero-padded index swapped in. In FuelChanged, fuelTypeModels becomes fuelType, because it holds a single model.

The translation helper in the genset selection view model needs a little care. In the '$' branch, str1 is the translation key and str2 is the value put in place of "{0}", so they become key and argument. In the '£' branch, str3 is also a key. I can reuse the name key there because each declaration is scoped to its own if/else block, so there is no clash. None of the expressions change. Split indices, Replace calls and the "£" wrapping all stay the same, so any edge cases in how inputs with multiple delimiters are parsed are kept as they are.

The main risk with a rename is missing a use or shadowing another name. In each method I have to make sure every reference to the old local is updated, and that the new name doesn't collide with a field, property or parameter of the same name in scope. serializer, url, key and calculationModel all need that check in their enclosing classes. JSON property keys such as "fuelLineSizingCalculatorData", "dictionnaries" and "model" are string literals and must stay untouched, because the report server depends on them. The same goes for the endpoint paths.

No unit tests should be needed beyond confirming the project still compiles. If report serialization is covered, a test could check that the JObject built for each report has the same keys and values as before. Another could check that the translation helper still turns "KEY$arg" into the translated text with {0} replaced by arg, and replaces a "£KEY£" segment with its translation.